Every shop entry spawned in DialogShop shows up in the hierarchy under its prefab's default clone name, so all entries look the same. That makes it hard to tell items apart when inspecting a dialog, or to find a particular one by name for debugging or automated UI checks. Each spawned shop item should get a distinct, predictable name based on its position in the list, in all four shop kinds (Dia, Coin, Item and Special).

Right now Item_Create instantiates prefShopItem, wires the button's objValue and click handler, and adds it to the container, but never touches the GameObject's name. Unity therefore keeps its default instantiated name for every row. The caller already tracks a running a_nIndex that it passes into InitForDia, InitForCoin, InitForSpecial and InitForItem, so the position is known. It just isn't available inside Item_Create. I'll give Item_Create an int parameter and set the name to "ShopItem" plus that index. Setting the name there, not in each Init method, keeps the naming in one place next to the instantiation, the same way the other dialogs are being handled.

At each call site the index has to be read before the post-increment that happens in the Init call. Passing a_nIndex to Item_Create and then a_nIndex++ to Init gives both the same value, because the Init argument is evaluated after Item_Create returns. In the Item kind, special entries and priced items share one counter, so names stay unique across both groups. Entries skipped because of a missing table key or a zero price use no index, so names stay contiguous. A test should open each shop kind and check that the children are named ShopItem0, ShopItem1 and so on, in display order, with no duplicates.